The host and the hand tests each build the player body and start the finger-tracking hand on their own, and they disagree. The host always takes the right-hand controller, even when the recorded hand is a left hand, and only wakes the hand after the inputs are set. There should be one way to start a hand, in the game's order, with the controller that matches its side.

Right now Main calls RecordHand, then takes BuildPlayerBody(mode)[1], which is always the right controller whatever hand._LeftHand says. It then sets the per-mode curl inputs and Grip_Squeeze.axis, and only after that sends Awake and Start. The tests take a different route: they pick index 0 or 1 from leftHand and send Awake and Start right away. So the two paths can drift apart, and Main would give a left hand the wrong controller. I'll add one public helper on Host that builds the body, selects the controller from hand._LeftHand, sends Awake and Start, and returns the controller. Main and the test setup both call it, so the tests exercise exactly what the host runs.

This does move Awake and Start ahead of the input assignment in Main. That matches the game's order: the player body exists, then the hand loads and in Start finds its controller and hides its models. The inputs are still set before the LateUpdate loop, and that loop is probably the only place they are read. I still need to check that nothing in Start reads controller.Input or the _finger fields. The helper reads _LeftHand, so the tests must keep setting it before the call, as they already do. A test should pin down that a left hand gets controller 0 and a right hand gets controller 1, in every ControlMode.